Opening a view model in a pop-up window or popup only picks the right view when that view model's own class name follows the View-for-VM rule. Subclasses of a view model with a view, and generic view models such as FloaterToggleVM`1, show up as bare type names instead of their view. The lookup is also copied in several places and is missing in others: the floating auto-close popup never resolves a view at all. Every place that shows a view model, including ContentControls in markup, should find its view the same way.

Right now the PopUpWindow constructor sets ContentTemplate itself, only when the content is not a UIElement and ViewOf finds a view for the exact runtime type. The PowerPoint popup handler copies that check, and FloatingAutoClosePopup does nothing. ViewOf takes viewModel.Name as it is. For a generic type that name carries the arity suffix, so it never ends in "VM" and the lookup returns null. A derived view model whose own name has no matching view also gets nothing, even when a base class does have one.

I want one DataTemplateSelector with a static Instance that every host sets as its ContentTemplateSelector, including markup through x:Static. A selector rather than a shared helper that sets ContentTemplate is the better fit. Content can change after construction, and a selector is asked again each time content changes, while a template fixed in a constructor stays the same. The selector returns null for null and for UIElements. It walks from the runtime type up through base types, stopping before object, and turns each generic type into its generic definition. It caches the template per type in a ConcurrentDictionary, and a null result is cached too. ViewOf strips everything from the backtick before checking the "VM" suffix and building the view name. Its remaining checks stay as they are: the type is a FrameworkElement and has a parameterless constructor.

Tests should pin down several cases: a generic VM maps to FloaterToggleView; a subclass falls back to its base's view; the exact type wins over its base; UIElement content gets no template; an unmatched type yields null on repeated calls.